When an irrigation (Abyari) item has been referred to several users and one of them approves it, the approval can be recorded on another user's referral row. Approving should mark only the approver's own referral as signed, so the referral trail shows who actually approved.

TaeedAbyari currently looks up Tbl_AbyariReferal by AbyariID alone and takes FirstOrDefault. Once an item has been referred more than once, there are several referral rows for the same AbyariID. Which row comes back is then arbitrary, so the approval can land on someone else's row. The Tbl_AbyariSend lookup right below it already narrows by userId_reciver to the current user. I'll narrow the referral lookup the same way, adding ReferUserID equal to _usermanager.GetUserId(HttpContext.User). That keeps the two lookups consistent and matches the fix going into the sibling approval actions for Kesht, Galameh and AbyariStatus.

Any later existence check in this action that re-queries the referral table by AbyariID alone should reuse the filtered query. Otherwise it can pass while the filtered object is null. The Kesht and Galameh actions needed exactly that, so this one probably does too, and I need to read further down. A test should refer an item across two users, approve as the second, and assert that only the second user's referral row carries UserSenderSignaturID, mirroring the Kesht test.